Renaming an add-in updates its name on disk and on the entry, but looking it up afterwards by type and new name fails, while the old name still finds it. Both rename overloads should leave the in-memory add-in list keyed by the new name.

Both RenameAddIn overloads call Disk_RenameAddIn first, so a throw leaves everything untouched. They then assign the new Name on the entry. But m_AddInList is keyed by the add-in type's ToString() followed by the name, and nothing re-keys it. The entry stays under its stale key, and the new key is missing. My fix is to remove the old key and add the entry again under the new one, in both overloads. The overload that takes the entry must build the old key from AddIn.Name before Name is overwritten. Doing the list work after the disk call keeps the existing "fail before mutating" order. I still need to check that the code filling m_AddInList builds its keys the same way. Some related code now uses Utils.GetNameForAddInType for database values, so the two forms must not be mixed here.

One edge case still needs a look. If another add-in of the same type already holds NewName, Add would throw after the entry has already left the list. The disk rename probably rejects that case earlier. A test should rename through each overload, then check three things: the entry is found under the new key, the old key is gone, and the list is unchanged when Disk_RenameAddIn throws.